Once an ad pop-up is closed, the next ad that spawns can end up at or below the ads still on screen, so it hides behind them or overlaps oddly. A newly spawned ad should always appear on top of every ad already showing.

Right now, each time the spawn check runs, destroyed ads (which read as null) are pruned from activeAds. The number removed is then subtracted from sortingCounter. The comment claims this keeps new ads stacking above the survivors, but it does the opposite. Say ads with the three highest orders are on screen and the oldest, lowest one is closed. Pulling the counter back by one makes the next ad reuse an order that a survivor already holds, probably the topmost one. That gives a tie or a spawn beneath an ad the player can still see. The counter only keeps new ads on top if it never moves backwards.

So I keep the pruning but stop adjusting sortingCounter, and I fix the comment to match. Pruning still matters because it lowers the count that the cap check relies on. I considered renumbering the survivors to keep the values compact, but that is more work than this needs. The counter keeps growing over a long session, and the range of sorting orders is probably limited, so that is worth checking. A test should close an older ad, spawn a new one, and assert that its order is strictly greater than every surviving ad's order.